Cluster GFA totals come out too high when a baked plot gets its GFA from its preset instead of a "plot:gfa" user string. A building sitting inside such a plot has its floor area counted a second time. For example, a closed polysurface pavilion with three 10x10 floors inside a preset-driven plot should contribute 300 once, not twice. Cluster totals need to be correct.

Right now the cluster computation adds baked plots through SOURCE 2 by calling Accumulate on each plot's attributes. Later, for each building, it checks the included plots around it to decide whether that building's area was already counted. A plot counts as "carrying GFA" only in two cases: it has a "plot:gfa" key in its user strings, or it appears in conduitPlots with a positive ComputeMetrics.Gfa. A baked plot whose GFA comes from its preset has neither. So the check misses it, the building is not marked alreadyCounted, and its floor area gets added on top of the plot's GFA.

I'll record which baked plots actually contributed positive GFA while SOURCE 2 runs (a.Gfa > 0), storing their ids in a set. The containment check will look in that set first. This works better than adding more user-string or preset checks, because it asks the same attribute object that Accumulate then uses, so preset-derived, string-derived and any future GFA sources are all covered. The existing user-string and conduit checks stay as fallbacks. Plots with zero GFA still let their buildings count. I'll also update the comment. The test should pin the cluster's totalGfa at 300 for a pavilion made of three 10x10 floors inside Plot 1.